The quote-board view-model data classes (SOData, TargetData, PriceData, InfoData and others) keep each Visibility property's private state as the WPF enum. We want that state kept as a plain int holding the enum's value, the same way in every class, and documented in each class summary. Bindings and callers must see no change: the same Visibility properties, defaults and change notifications.

Today SOData.MarketValueVisibility is backed by a Visibility field that starts at Visibility.Collapsed. Its setter returns early when the value is unchanged and otherwise stores it and calls Notify("MarketValueVisibility"). The data classes that change along with it hold the same kind of enum-backed fields. The wanted state is a plain int in every class. I am probably doing it so the private state is a simple value type that is consistent across these classes. I could have changed the public properties to int, but that would break XAML bindings and every caller that assigns Visibility.Visible or Visibility.Collapsed. So I keep the public type and cast only inside the getter and the setter.

The initial value becomes 2, the numeric value of Visibility.Collapsed, so the default stays the same. The setter compares (int)value with the stored int, so setting the same visibility again still raises no notification. Each class summary gets a line saying visibilities are kept as the int of their System.Windows.Visibility value. The same pattern applies in TargetData, PriceData and InfoData, and probably in more data classes that still need a look. A test should check three things: a new instance reports Collapsed, setting Visible raises exactly one notification for the right property name, and setting Visible again raises none.